Looking up a registered form by name in the forms collection is unreliable. FindItem matches names case-insensitively, but Get only finds forms whose Name is already upper case. So FindItem can say a form like "frmPrincipal" exists while Get returns null. Get should return whatever FindItem reports.

Today FindItem compares i.Name.ToLower() with name.ToLower(). Get compares the stored i.Name, unchanged, with name.ToUpper(). A form named "frmPrincipal" therefore never matches in Get, whatever casing the caller uses, because the stored name is mixed case. Callers that check FindItem and then call Get get null back. I only need Get to treat both sides the same way, so I upper-case the stored name as well. Upper versus lower does not matter for ordinary form names, and this is the smallest fix. I also correct the comments in both methods, since the old ones describe the mismatch. Add stays case-sensitive, and I leave that alone.

A test should register the frmPrincipal instance in ConectaApp.Forms. It should then assert that FindItem("frmPrincipal") is true and that Get("frmPrincipal") returns that same instance.